The XML integration falls down in three ways. It cannot read a file that another program still has open for reading, so the import fails even though nothing is going to write to the file. A CreatorName element without a Value attribute makes reading stop. Any error that ends the read is thrown away without a trace, so when an import comes back partial nobody can tell why. Read-only opening should work, a CreatorName with no Value should be tolerated, and any error that stops reading should be written to the log.

The path overload of Extract opens the file with new FileStream(path, FileMode.Open). That asks for read/write access by default, so it fails when another process holds the file open and only allows readers. The integration only ever reads the stream, so asking for FileAccess.Read is enough and lets it share the file. I considered also passing a FileShare value, but the test case is another reader that allows reading. FileAccess.Read is the minimal fix and probably suffices there.

The CreatorName check calls xmlr["Value"].ToString(). When the attribute is missing, the indexer returns null, so the call throws. The outer catch (Exception) swallows that, and reading quietly stops at that CreatorName element. Comparing xmlr["Value"] to the string directly handles null with no extra branch. Separately, the empty catch is the reason truncated imports look like successes. I will capture the exception and pass exc.Message to MagDataSet.WriteIfLogging before the existing "missing/blank primary keys" line and log close. Rows already loaded are still returned, and I will update the comment to say so.

For tests, the file-path test should hold a FileStream open with FileAccess.Read and FileShare.Read around the Extract call and still get the expected rows. The bad-values test should begin with a bare CreatorName and check that combined is still set, which shows reading continued past it. It should end with a mismatched close tag, a Company closed by Vendor, and assert that the log contains "Error reading the Xml file, so reading stopped: The 'Company' start tag". The assertions for the earlier rows stay the same.